In the settings form, every info-tag hover handler declares its local tooltip variable as `ToolTip1`. That is PascalCase with a numeric suffix, the kind of name a designer generates. It breaks the usual C# convention of camelCase for locals, and it reads as though it could be a field or a type. Each handler should use a clear, conventionally cased local name. This is a readability and consistency cleanup only: the tooltip text, the controls they attach to, and the hover behaviour must stay exactly as they are.

Each `*_MouseHover` handler in this form (InterfixInfoTag, CollectionIntervalInfoTab, TimeSeparatorInfoTab, WordSeparatorInfoTab, ErrorReportsInfoTab, LocalDestinationInfoTab, StatusProgressInfoTab, FtpInfoTab) does the same two things. It creates a `ToolTip` owned by `components` and calls `SetToolTip` on its own info control with a fixed string. In every handler the local is called `ToolTip1`. The name is PascalCase, has a meaningless numeric suffix, and sits next to the type name `ToolTip`, so a reader can easily mistake it for a field, a property or the type itself.

The fix is a plain rename to `toolTip` in each handler. The variable is local to each method, so nothing outside the handler can refer to it, and nothing else in the file depends on the name. I want one consistent name across all eight handlers rather than a different name per handler. They are structurally identical, and identical naming keeps that obvious.

The code invites a bigger refactor. I could pull the repeated pattern into a single helper that takes a control and a string, or create one form-level `ToolTip` and register all the texts once at load time instead of on every hover. The second option would also stop a new `ToolTip` from being added to `components` on each hover. That is a behavioural change, though, touching object lifetime and when tooltips first appear. I keep it out of this task so the work stays a pure, easily reviewed rename. It is worth raising separately.

Edge cases are minimal. The string literals, including the `\n` line breaks and the concatenated multi-line texts in StatusProgressInfoTab and FtpInfoTab, must stay byte-for-byte the same. I rename only the declaration and the one use in each handler and touch none of the literal text. The `this.` qualifiers on the target controls stay, as does the `components` constructor argument. In FtpInfoTab the `SetToolTip` call spans several lines, so I have to be sure the rename lands on the call itself and the concatenated message continues unchanged.

Nothing else should need to change. The designer file wires these handlers by method name, not by the local variable name, so the event hookups are unaffected. I will still search the project for any other `ToolTip1` locals in other forms. If there are any, they probably deserve the same treatment for consistency, but that is a separate decision from this file.

There is no meaningful unit test for a local rename. The check is that the project compiles and that hovering each info tag still shows the same text as before. If the form has UI tests, they should confirm that after a hover event the tooltip text returned for each info control matches the existing strings exactly. That pins down that no literal was altered by accident.